Bots spawned by a spawn point appear at the wrong height whenever the spawn point is not at ground level. Birds, ground animals and fish all drift further up or down as the spawn point's own height grows, so a bird spawner on a hill puts birds far too high and ground animals float. Each bot should appear at a fixed offset from its spawn point: ground animals just above it, birds a few units above it, fish scattered a little above or below it. This matters so that spawners can be placed anywhere on the terrain.

In the spawning branch of `BotSpawnPoint`, each bot is placed at `transform.position` plus an offset vector. The offset's y component also includes `transform.position.y`: `transform.position.y + 1.0f` for ground bots, `transform.position.y + Random.Range(5.0f, 10.0f)` for birds. That counts the spawn point's height twice. For fish the range is `Random.Range(transform.position.y + 2.0f, -3.0f)`, so even the spread of the random range changes with height. At y = 0 the bug does not show, which is probably why it has lasted.

The fix is to make the offsets purely relative: `1.0f` for ground, `Random.Range(5.0f, 10.0f)` for birds, and `Random.Range(2.0f, -3.0f)` for fish, which keeps the fish within a few units around the spawn point. I could instead drop `transform.position` and keep absolute y values, but the x and z already come from the spawn point, and an offset from the spawner is the natural meaning of the code. I leave the rotation, prefab choice and fish argument order as they are. Unity's float `Random.Range` should still give a value between the two bounds even though they are reversed, though that is worth confirming.

The existing hunt test checks that birds land between 5 and 10 in height. It probably passes only because its bird spawner sits at ground level, so it would not catch the doubling. I'll have the test move `BirdSpawnPoint` to a height of 20 before the player walks near it, then assert that every bot lands between 25 and 30 and is a `BotBird`. With the old code the same setup would put birds near 45 to 50. Ground and fish spawners placed above zero would benefit from a similar check.